The printed entity reports label their case wrongly. The contract report's case-name field shows the entity's own display name rather than the case's title, and the status text does not match what the Project report prints for the same case. The company report's alert rows also carry an extra min/max column beside bullet, name and value. Reports should show the case's real title and status wording, and alert rows should show bullet, name and value once each.

The shared parameter setup fills __CaseName from entity.DisplayName. It builds __CaseStatus by translating "m_CaseStatus_" plus the raw status string. So the contract report prints the entity's name where the case title belongs. The status wording is also built differently from the Project report's. I want the case title fetched with Messaging.GetCaseInformation when CaseID has a value. I decode LatestCaseInfo.CaseInfoTitle and fall back to an empty string if there is no case or no latest info. For status, I parse CaseStatus case-insensitively into CmStatusEnum and translate its enum description. That is probably the path SectionTable uses. An unparseable or empty status then gives an empty string rather than a bogus key.

Changing what __CaseName means has a knock-on effect. The company report's header prints =Parameters.__CaseName.Value, and that relied on it being the display name. So that header cell should take entity.DisplayName directly. In the same report the alerts table has four columns, the last bound to alMinMax. I'll drop that cell and widen the name column from 7.12 to 11.12 cm, so the widths still add up to the same total.

The existing test already walks the open report windows and checks that the contract report's printed parameters have labels. I'll keep every shown report rather than picking only the contract one. Then I can assert that the contract's __CaseName and __CaseStatus values are "Late amendment" and "Unassigned" for the seeded case. For the company report, I'll check that its data-bound table has exactly three body columns.